The message window's Escape key handler is named AppointmentDetailWindow_PreviewKeyDown, probably carried over from another window. The name misleads anyone reading or searching for the appointment detail window. It should be named after the window it belongs to, and Escape should keep working as it does now.

In its constructor, the message window hooks PreviewKeyDown to a method called AppointmentDetailWindow_PreviewKeyDown. On Escape, that method calls Close() without setting a DialogResult. Its summary says callers then read the result as Cancel and send nothing. The behaviour is right, but the name points to a different window. Searching the project for the appointment detail handler turns up this file, and the date pick window has the same problem. I'm renaming this handler to MessageWindow_PreviewKeyDown and the date pick one to DatePickWindow_PreviewKeyDown. A shared base class or helper would also remove the duplication, but that changes structure for what is only a naming problem, so I'm holding off on it.

The method is private and is subscribed in code, so the subscription line and the method declaration are the only references to update. I still need to check that no XAML attribute refers to the old name, because the build would fail if one did. The method body and its doc comment stay as they are. A test should confirm that pressing Escape still closes the window and that ShowDialog does not return true.